PowerUpCollectible keeps a copy of its collectible type (box or bubble) that only feeds a public property. The rendered sprite already shows which kind it is. The duplicate state and getter should go, so the component has one source of truth. Tests should still be able to tell a bubble drop from a box drop.

Right now Initialize stores collectibleType in powerUpCollectibleType. It also uses the same value to pick boxSprite or bubbleSprite for spriteRenderer. Within this file the field is only read through the PowerUpCollectibleType property. The only outside reader I know of is a CombatTests assertion that checks a bubble drop appears near where the player died. So the type is kept twice, and the copy exists mostly for a test. I'll drop the field, the property and the assignment. The collectibleType parameter stays, because it still chooses the sprite. Callers that pass it are unchanged.

The CombatTests check then needs to compare p.spriteRenderer.sprite against p.bubbleSprite instead. That means the test has to reach those members. They are probably serialized fields, so I'll confirm their access level, and I need to search the project for any other reader of the removed property. One edge case: if boxSprite and bubbleSprite were ever the same asset, the sprite check couldn't tell them apart. The test should still pin down that a dying player drops a bubble with the matching PowerUpType within 5 units.